In admobManager, the flag that drives the delayed interstitial show is called isShowAdsNow. That name misleads readers. It is true when the ad failed to load right away and the code is still waiting for it, not when an ad is being shown. Rename it so the name says what it means, without changing behavior.

LoadShowAds sets the flag to the negation of InterstitialLoad(), then starts the LazyShow coroutine. LazyShow loops while the flag is true and adds Time.deltaTime to a counter that it compares against the time argument. So the flag really means "the ad has not loaded yet and we are waiting on it". Calling it isShowAdsNow reads as the opposite. Anyone touching LazyShow's exit conditions could easily flip the logic by mistake.

I will rename it to isWaitingAdLoad and keep every use the same: the private declaration with its false default, the assignment in LoadShowAds, and the loop condition in LazyShow. Inverting the semantics so the name could stay was an option, but it would mean touching conditions for no gain. The field is private, so this partial class is the only place it can be used, and the other partial parts still need a check for any references. The same cleanup pass also renames confusing locals elsewhere in the project. No test should be needed beyond confirming that the build compiles and the delayed-show behavior is unchanged.